The string-cast helper in com.ms.vjsharp.lang has a meaningless hashed name, __n214b0f1c28eed475ce67c68b, and callers across many generated types use it. It should have a readable name so that call sites are understandable and easier to maintain and search.

Today the schema item union's asUserdefRel first checks isUserdefRel through SchemaException.ensure. It then turns the stored object back into a string through __n214b0f1c28eed475ce67c68b.genCastToString, reaching that class through a using alias at the top of the file. What the cast does is fine. The trouble is only the class name, which says nothing about its purpose. I am renaming the class to VerifierFix and keeping genCastToString as it is, so the behaviour at each call site stays the same. Here that means changing the using alias and the one call.

The same class is used in many other places. Some use a short alias, some use com.ms.vjsharp.lang directly, and some use the global:: qualified form. Every one of them has to change together, or the build breaks. Files I have not looked at still need a search for the old name. A test should check that each asX accessor and each get(ix) still returns the stored string unchanged.